The slide-in and slide-out code in shop_side_character casts integer literals to int when passing them to Mathf.Lerp. The same redundant pattern runs through the pitching and special-rate code in game_controller. These casts add noise and make readers wonder whether they matter, so they should be removed without changing any behaviour.

In shop_side_character, the popup slide calls Mathf.Lerp with slideY as the start, a target of (int)70 or (int)0, and t equal to the elapsed time scaled by 5. It then casts the result to int and compares it with 70 or 0 to clear isSlideInY or isSlideOutY. Casting a literal that is already an int does nothing. Lerp takes floats, so the int converts implicitly either way. The outer (int) on the Lerp result does matter, because it truncates back into slideY and makes the equality check work. That cast has to stay.

I'm applying the same cleanup in game_controller, to the specialRate assignments, the Random.Range(0, 100) bounds and the cast around Random.Range's int result. Random.Range with int arguments already returns an int, so those casts add nothing either. A test needs to confirm that the slide still reaches exactly 70 and 0, that the flags clear as before, and that the special-rate and magic-ball rolls in game_controller behave as before.